When the PLN prepaid status check returns a final failure code without any data, the poller crashes instead of marking the transaction failed. Separately, if the refund to the user's balance fails, the transaction stays "failed" and the user never gets the money back. A final failure should always be recorded, with or without data, and a failed refund should be retried on a later run.

In the final-failure branch (any code other than 9000 or 9301), the code calls val.data.ToString() before deserializing into StatusPLNPrepaidResponseModel. When the provider sends no data, that throws. The loop stops, and the transaction stays unresolved. Switching to Convert.ToString(val.data) should avoid the null dereference. My expectation is that the payload then deserializes to null and StatusPayload stores "null", but I still need to confirm what Convert.ToString returns here for a null dynamic and how DeserializeObject handles that. The second issue is the order. Both rows (dtrans[i] and the tblT_Transaction row) are saved as "failed" before bal.refundBalance runs, and its result is ignored. A refund that reports failure leaves the row "failed", so polling never picks it up again. That part of the order is right: saving "failed" first prevents a double refund.

I keep that order. If refundBalance returns Status "error", I set both rows back to "processed" and save again, so the next run retries the refund. I still need to check that an "error" result means nothing was credited. A refund that throws still propagates exactly as it does now. The same fix applies to the sibling PDAM and BPJS pollers and to the v3 PLN prepaid, BPJS, and airtime pollers. Tests should cover a failure with null data (ends "failed", payload null), a refund returning "error" (both rows back to "processed"), and a successful refund (rows stay "failed").